When a scratch is copied, its Gamma value and its SinglePointNormalization setting are lost, and the copy falls back to defaults. Copies should keep these two settings like the other analysis parameters, so a duplicated scratch analyzes the same way as its source.

Scratch.Copy carries over the name, start point, tip width, length, MeanNormalLoadAtStart and StartAnalysisAt, and it ends on StartAnalysisAt. Gamma and SinglePointNormalization are never assigned, so a copy keeps whatever its constructor gives them rather than the source's values. Any analysis run on the copy can then differ from the source. The simplest fix is two more assignments at the end of Copy, next to StartAnalysisAt, following the pattern already used there. I probably also need to check that the serializer handles both fields, but that is separate from Copy.

The existing copy test sets only the older fields, so it cannot catch the gap. I will give the source a non-default Gamma of 1.8 and set SinglePointNormalization to true. I will add copy.Gamma to the array the test already compares and assert that copy.SinglePointNormalization is true. Those values probably differ from the defaults, which means the test fails whenever Copy drops either field.